The local flag that records whether the "is_formatted_fields_light_skin_enabled" skin setting was parsed successfully has a garbled, misleading name ("...SetInts"). It should be given a name that says what it holds, so the null-versus-false logic reads clearly to whoever maintains the configuration loading code.

While loading the skin settings, the code calls bool.TryParse on the value that ConfigurationFileHelper.GetLoginValue returns for "skin"/"is_formatted_fields_light_skin_enabled". It stores the success result in isFormattedFieldsLightSkinEnabledSetInts. When parsing fails, IsFormattedFieldsLightSkinEnabled becomes null. Otherwise it becomes the parsed value. The comment above already explains that null means "never set" and is different from an explicit false. The variable name works against that: it holds whether TryParse succeeded, and nothing about it involves ints. A reader could easily think it tracks something else.

I am renaming the local to isFormattedFieldsLightSkinEnabledParsed and updating its one use in the ternary. The logic stays the same, so absent, unparsable and explicit values should all produce the same nullable result as before. The variable is local, so nothing outside this method should need to change. No new test is needed. If one exists for this setting, it should still pass: missing key gives null, "false" gives false, "true" gives true.